Loading a record fails whenever the ProductTypeType or ReturnedType column is NULL in the database. Both columns are nullable, so such rows are valid and should load normally. A NULL should just leave the value at its usual default (no product type, not returned) and not abort the whole load.

The loader reads column 125 into a byte with dr.GetByte and casts it to Enums.ProductTypeTypes, and does the same for column 126 and Enums.ReturnedTypes. GetByte throws on DBNull, so one NULL in either column stops the load of the record. The existing comment already admits this, and the neighbouring reads show the usual way around it: mReturnedDate checks dr.IsDBNull and falls back to a fixed value, and other fields go through handler.SQLGetString or SQLGetId. There is probably no helper for enum-typed bytes, so I'll follow the inline IsDBNull pattern used for the date rather than add a handler method for two call sites.

The fallbacks should match what the fields start as, which I take to be Enums.ProductTypeTypes.IsNone and Enums.ReturnedTypes.None. That field initialisation still needs a check so a NULL row and a fresh object agree. Non-null bytes keep the same cast as before, including values outside the enum. A test should load rows with NULL in 125, in 126, and in both, and confirm the defaults. It should also confirm that normal byte values still map to the right enum members.